In the stored-procedure update, insert and delete methods, the local that holds the select object is called SpInde. The name says nothing, and it does not match the sibling data-access class, which calls the same thing Select. Readers moving between the two classes have to re-map names for identical logic. The wanted outcome is consistent, self-explanatory local names across the data-access code, with no change in behaviour.

Each of the three methods here builds an Exec [$root_work] string from Table_Name and the caller's inputs. The update and delete methods escape single quotes in Inquiry through BasicConfig().ToText. Each method then wraps the string in a DataBaseConfig.MssqlSelect, held as a SelectConfig named SpInde, and reads Selectabstract into a DataSet called ds. SpInde is an unclear name. The parallel class that issues plain UPDATE/INSERT/DELETE statements through DatabaseSelect already uses Select for the object, and I am renaming its result locals from he to ds at the same time. So the fix is a rename only: SpInde becomes Select in all three methods, and ds stays as it is. The SQL construction, the escaping and the call order all stay the same.

Naming a local Select is legal in C#, because Select is not a reserved word. I should still check whether anything else in these methods, such as a LINQ query expression, could be confused by it. I don't expect that here. The ds result is assigned and never used, and I leave that alone, because removing the Selectabstract read might drop the side effect that actually runs the query. No test can see a local rename. The useful check is that the project still compiles and that existing behaviour for the update, insert and delete calls is unchanged.